When the additional codes in this dialog are saved and the dialog is reopened, the codes are stored with ", " between them. Any code after the first then carries a leading space. It fails to match what is already tracked and gets fetched again. Saved codes should round-trip cleanly so that only genuinely new codes are fetched.

Today Save loops over selectedValues. For each value it checks whether ResultAdditionalIDs, split on a bare comma, already contains that value. Only if it does not is the new code awaited and fetched. Afterwards ResultAdditionalIDs is rebuilt with string.Join(", ", …). The split leaves a leading space on every entry after the first, so those entries never equal the selected value and are fetched again. The constructor splits on "," too, so a reopened dialog also sees padded codes. The existing comments only say that the constructor splits the string on ","; whether StrikeControl does too I should still confirm.

I could trim on the split side, but that means touching every reader of the string. Joining with a plain "," makes the stored format match what all readers already expect, and fixes it in one place. The Contains check can stay as it is. I'll rewrite the two comments so they no longer describe the bug. Strings that were already saved with ", " will still carry padded entries until they are saved again, which probably needs a look.

A test should save two or more codes, then save again with the same selection, and assert that no code is fetched the second time. It should also check that the stored string has no spaces.